The threshold option on this video filter is registered with an allowed range of only 1 to 5. Callers who need a threshold of 0, or a value above 5, are rejected. The option should accept the full 16-bit range, 0 to 65535, and keep its default of 1.

Right now the option list registers `threshold` as an OptionDefInt with default 1, flags ConstFlags1, and bounds 1 and 5. That is much tighter than a threshold expressed on a 16-bit sample scale needs to be. Any value below 1 or above 5 falls outside the registered bounds, so the filter probably rejects it. My plan is to widen the bounds to 0 and ushort.MaxValue. Using ushort.MaxValue instead of the literal 65535 states plainly that the range is the 16-bit one. The default stays at 1, which is still inside the new range, and `planes` keeps its default of 15 with no limits.

The XML comment on the indexed property repeats the range, so it must move from "1 to 5" to "0 to 65535" or it will mislead. A test should confirm three things: 0 and 65535 are accepted, values just outside that range such as -1 and 65536 are rejected, and the default is still 1.